When a search finishes, the shutdown check is started on a new background thread, so the modal ShutDownDialog appears off the window's thread. It should run on the window's thread without making the Finished handler wait for the dialog.

After the title bar flashes, the Finished handler starts a new Thread whose ThreadStart is ShutDown. The handler does return at once, but ShutDown then shows the modal ShutDownDialog, and it reads window state, all from a thread that has no message loop and does not own the controls. WinForms requires UI work on the thread that created the handle. In the other panels, the search itself now runs on a worker and marshals its control access back through Invoke, and this call should follow the same rule.

I want BeginInvoke with a MethodInvoker for ShutDown, not Invoke. Invoke would block the handler until the dialog closes, which is exactly what the separate thread was avoiding. BeginInvoke posts the call to the window's queue, so the handler still returns first and the dialog then opens on the proper thread. This needs the control handle to exist. A test should confirm that ShutDown runs on the UI thread and only after the handler has returned.